The host's Map scene is empty, so choosing Play from the menu leads to a map with nothing for MapInstaller to bind to. There is no map view, no level checkpoints or paywall, no gift bags, no map mover or clouds, no lives or coins panels, and no season backgrounds to load. The Map scene needs to hold what the editor-built scene would hold, so the map can be entered and exercised under the host. A scored player should then see checkpoints in their opened, current and closed states, with stars.

Today BuildMap does nothing beyond carrying a comment. Whatever MapInstaller expects to find in the scene is missing, so entering the map from the menu cannot produce a working MapView. I want to build the hierarchy the editor would wire: a root "Map" with a MapView, and a MapTransform child that the arrow, level nodes and gift bags sit under so the mover can scroll them together. The arrow also needs a tk2dSprite, because the clouds take it as their arrow sprite. The coming-soon and closed-season messages and the coming-soon button belong under ComingSoonGroup. That group starts inactive, and its messages get localized text elements.

For levels I lay out 21 nodes: twenty LevelControllers and a PaywallLevelController last. They alternate left and right at x of -150 and 150 and climb 85 units per level from y 100. Each node's MapOffset is 384 minus its y, which centres that level on a 768-high screen. Every level gets StateData for Available, Current and Unavailable, with sprite names "Checkpoint" plus the state, so a test can read the state straight off the sprite name. Only the twenty normal levels get three star sprites. The paywall has no Stars list to fill, which is why the star loop is guarded by the index. Three GiftsBagControllers, indexed 1 to 3, get a localized tooltip label, start with their tooltip hidden, and are added to the view.

MapMover and CloudsController keep their tuning in non-public serialized fields: map transform, lerp speed, cloud offsets, and the cloud y positions for hiding, showing and switching seasons. I could make those fields public, but that would change game code just to suit the host. A small reflection helper that sets a field by name, whether public or not, keeps the game untouched. The top and bottom clouds share one setup, and a sign flips their y values. The mover gets whichever controller matches each place.

The map loads "SeasonBackgrounds/Season{n}" as sprite collections, so I register those paths for seasons 0 through 52 as prefabs carrying a tk2dSpriteCollectionData. The code probably looks up the first sprite by the background's own name, so a PrefabBuilt handler makes sure each built collection has a sprite named after the prefab. BuildMap can run more than once, so I unsubscribe the handler before subscribing it again. That way a rebuild doesn't stack duplicate handlers.

The lives panel, coins panel and background-loading view also have to exist. With a LivesController now living on the map, its once-a-second refill coroutine and any other UpdatePanel calls share one method. The lives timer should advance only on the coroutine's tick, which is the companion change there. The scene's TextMeshControllers may end up pointing at a TextMesh on another object. The editor wires each one to its own TextMesh, so I destroy any foreign TextMesh object and rebind to the component on the same GameObject. Finally the root gets a MapInstaller through Context, as the other scenes do.

A test should boot, score some levels of season 0, click MenuView.PlayButtonClick, run the engine a few seconds and find the MapView. It should then check the checkpoint sprite names: scored levels show CheckpointAvailable, and the states for the current and closed levels still need pinning down. It should also check that stars appear on normal levels and not on the paywall.